Two problems show up at the end of a hand and while dealing. First, the card and chip moves and card rotations don't use the easing we pass in. Their motion looks different from the card scaling, which does ease as intended. Second, when several players win and split the pot, the game seems to start a new round more than once. The animations should ease as configured, and exactly one new game should start about five seconds after the winners are shown, however many winners there are.

iTween reads its options from the hash by key name, and in several calls the ease is passed under "easytype" instead of "easetype". This happens in the deal loop's RotateTo and MoveTo, in the single-card MoveTo next to a correctly keyed ScaleTo, and in the chip MoveTo inside the 20-chip loop. iTween probably just ignores an unknown key. So those tweens fall back to its default ease and drop the easeType we compute, such as easeOutQuart. The ScaleTo calls already use "easetype", which is why only the moves and rotations look wrong. The fix is to correct the key in each of those calls. I also still need to search the rest of the project for the same misspelling, because a typo like this rarely appears only once.

The restart problem sits in the winner routine. Each time it runs, it starts the chip animation, sets the win effect, and calls Invoke("PlayWithInitialize", 5f). When the pot is split, this routine probably runs once per winner. Each run queues its own PlayWithInitialize, so the game reinitializes several times. My plan is to call CancelInvoke("PlayWithInitialize") just before the Invoke. Then only one restart is ever pending, and it fires 5 s after the last winner is shown. I could instead skip the Invoke when IsInvoking reports one already queued. That would time the restart from the first winner, though, and could cut off the display for a later winner, so cancelling and rescheduling fits better. The StartAction that hides winnerUi at 4.5 s still runs once per call. With winners shown in quick succession that is harmless, but it is worth confirming how far apart those calls really are.

A test should check two things. First, two winner calls in a row lead to exactly one PlayWithInitialize. Second, the tweens receive the intended ease type.